When a large-file upload finishes but the server's answer is neither a file nor a message (for example a "502 Bad Gateway" HTML page), the finished row does not show a failure. The row should read "上传失败!" with the reason, so users know the upload did not succeed.

In the upload-completed handling, the catch block that handles a response failing to parse into file information only writes a log entry, "获取文件的相关信息异常". It logs with fileObject's fields, which stay empty if parsing never completed. The task status is left untouched, so the row probably ends up looking finished or stays stuck, never failed. The fix belongs in that catch itself: set status.progress_percent to -1 and status.Message to "上传失败!" plus the exception message, and keep the log. That is simpler than adding a separate check for HTML-looking responses ahead of the parse, and it covers any response that fails to parse.

The test builds a task the way AddTask does, running RecordTask and DrawItem through reflection with no real transfer. It then calls largeFileclient_UploadCompleted with a bad-gateway HTML response. After Settle(3), it asserts that the last finished row's fifth label starts with "上传失败!".